The local SQLite store for processed emails does not keep itself in order. If inserting a message's extra header pairs fails partway, the transaction opened beforehand is left dangling. Trimming old processed emails leaves their additional pairs behind, so that table grows without bound. The size and row-count checks that decide when to vacuum depend on dbstat and sqlite_stat1, which may not exist. Fetching the oldest keys reads a table this store does not seem to use. The database should stay consistent and bounded, and the size checks should work on a plain SQLite build.

Right now, saving a processed email runs "BEGIN" and then loops over every field name that does not match `rgx`, running the insert for each value. Nothing handles a failure inside that loop. If `cmd.ExecuteNonQuery()` throws, the exception leaves with the connection still inside a transaction. The next "BEGIN" on that shared `db_sqlite` connection would then probably fail, because SQLite does not allow nested BEGIN. I want to wrap the loop in a try/catch that issues "ROLLBACK" and rethrows. That keeps the caller's error handling as it is and puts the connection back in a clean state. Wherever the commit happens should still be checked, so that the success path ends the transaction as it did before. A rollback that itself throws would hide the original exception. I accept that for now, since a failed rollback means the connection is already in trouble.

The cleanup routine keeps the newest 25000 rows of `processed_emails` by rowid and deletes the rest. Nothing removes the matching rows in `processed_emails_additional_pairs`, so that table only ever grows. Right after the first delete I'll add a second one that drops pairs whose key no longer appears in `processed_emails`. A NOT IN subquery is the least invasive choice. Adding a foreign key with cascade would mean a schema migration and turning on foreign-key enforcement, and the code gives no sign of either.

The size check is the real blocker. `get_db_size` sums `pgsize` from the `dbstat` virtual table, which only exists when SQLite is compiled with that option. It also reads `sqlite_stat1`, which only appears after ANALYZE has run. `get_rows_in_db` depends on `sqlite_stat1` too. On a normal build these queries probably throw or return NULL, and NULL would break the `(long)` cast. I'll use `PRAGMA page_size` and `PRAGMA page_count` alongside the existing `PRAGMA freelist_count`. All three always work. For the row count I'll use `count(*)` on `processed_emails`, since that is the table the limit is about. The rest of `get_db_size` multiplies and subtracts these values. I need to confirm it still means page size times page count, less free pages, once the command variables hold different values. The names `alltablessizecommand` and `totalrowscommand` will be misleading, but renaming them is cosmetic.

`GetOldestCreatedEmailKeys` selects from `email_info`, which nothing else here touches. The keys it returns are probably used for deletion, so it should read the first 1000 rowids of `processed_emails`.

Tests should cover four things. First, a failing insert leaves no open transaction, so a later save succeeds. Second, after cleanup, no pair row remains whose key is missing from `processed_emails`. Third, `get_db_size` and `get_rows_in_db` return numbers on a fresh database where ANALYZE has never run. Fourth, the oldest-keys query returns the earliest inserted keys.